The avatar configurator in the Unity host opens to empty pages. The Face, Hair, Clothes and Accessories tabs show no items, so a user cannot choose how their avatar looks, even though the workspace has avatar visuals for those parts. Each page should list the workspace's visuals for its part under a headline, as thumbnails sorted by title, with the current pick marked. Choosing one should set that part of the avatar. Hair, top and glasses may be left empty, but a face must always be chosen.

Right now the scene description gives each of the four AvatarConfiguratorSubMenu components an empty array for _menuCategories. Their canvas group and content parent are wired to their own page under UI2D/AvatarConfigurator/Background. Nothing sets the prefabs a submenu would need to build its content: no button prefab, no headline prefab and no container prefab. So even if a submenu wanted to list items, it has nothing to list and nothing to build them from. The scene list has no prefab objects for these parts either. Next to the existing Workspace prefab there is no headline, item row or item button for the avatar configurator.

The cause is that the host scene was built with these pages as empty shells. Each submenu needs at least one category describing what to show. From the settings I plan to pass, that means a Buttons type, a SettingType naming the part, a headline, a tag that filters the workspace's visuals, whether an empty selection is allowed, and a sort order. Four near-identical inline assets would be noisy. I'll add one small static helper next to Kept that builds the category from a part name and an optional allowEmpty flag. It derives the tag as "|sxr|avatarvisual:" plus the lower-cased part. That keeps the tag convention in one place. Face passes allowEmpty false, because an avatar without a face makes no sense. The others default to true.

The page names are not the setting names, and I need to choose a part for each. Face and Hair map directly. For Clothes I'll use "Top", and for Accessories "Glasses". Those are probably the setting types the avatar actually has for those slots. That still needs checking against the avatar settings enum and the tags the backend puts on the files. If SettingType isn't a valid value, the category will likely fail to parse or select nothing. For now each page gets a single category. Bottoms, hats and other accessories can be added later as more entries in the same array.

Then I need the prefabs the submenus will instantiate. AvatarHeadline is a TextMeshProUGUI, and AvatarItems is a bare RectTransform used as the row container. AvatarItem carries a Button and an AvatarCharacteristicsButton. Its _button points at itself, its _icon at an Icon child with an Image, and its _backgroundImage at a Selected child. I'll make Selected a TextMeshProUGUI reading "Selected" and start it inactive. The component probably toggles that child to mark the current pick, so it needs to exist and be hidden by default. I should confirm whether AvatarCharacteristicsButton expects an Image there rather than any Graphic. All four submenus reference the same three prefab paths.

Two other files have to change for the flow to work. The app state machine currently treats PartialLoggedIn as its own state. The configurator lists visuals once the workspace is chosen and its settings are read, so PartialLoggedIn should alias Ready rather than stand alone. Also, the avatar manager has to apply the saved settings when they arrive and again on each save. Otherwise a pick would change the settings but not the visible avatar. It should subscribe through SynergyStateManager, and its OnDestroy should call ClearAllSubscriptions so a destroyed manager isn't called back.

A test should load the scene, reach Ready, and check three things. Each page should build one headline and one item per visual tagged for its part, ordered by title. Clicking an item should update the matching avatar setting and show the Selected mark on that item only. On the Face page, clicking the current pick should not clear it, while on Hair it should allow an empty selection.